Lights in the Revit model do not reach LiveSync today. A Send carries meshes, materials, the camera and the sun, but lamps are dropped. I want each light fixture to arrive as a point light at its position, in a sensible color, so previews show the model's lighting.

Right now LightExporter is an empty class. The export context builds one scene node per element, holding meshes and materials, but nothing records a light. The RelevantCategory enum has a Light entry. Light data belongs on the node itself, so I drop that entry rather than treat lights as a category. Revit hands lights to the exporter through a LightNode. That node only gives a symbol id and a transform, so the light data has to come from LightType.GetLightType for that symbol. When there is no light type, I return null, and the node simply has no light. For position I take the transform origin, which is in the node's coordinates. The connector later applies the world transform, as it does for mesh positions.

For color I think the natural thing is the type's initial color temperature converted to RGB, multiplied by its color filter as a vector. That keeps the result in the 0–1 range, which SceneLight's doc expects. I leave intensity out for now. SceneNode needs a Light property that Clone copies. ExportContext.OnLight sets it on the current node, and the connector writes one light element per node. A test with a lamp whose type has a red filter and its origin at (2, 3, 4) should pin down both the position and the red-only color.